The test that checks page analysis counts bold text and capitalised keywords finds a free local port with its own inline listener code instead of the shared test helper. It should use the shared approach so port handling stays consistent and readable across the test suite.

Right now PageAnalysisCountsBoldTextAndKeywordsWrittenWithCapitals opens a TcpListener on the loopback address with port 0, starts it, reads the assigned port from its LocalEndpoint, and stops it. It then uses that port in the prefix for an HttpListener bound to 127.0.0.1. ExplorerFixture.FreePort appears to exist already for exactly this purpose, so the four inline lines duplicate it. I want to replace them with a single call to that helper. Nothing else in the test needs to change because the prefix only needs the integer port.

There is still a short window between releasing the probe socket and starting the HttpListener. I am not trying to close that gap here, and the helper probably has the same window. While I am in the file, I will also add the missing blank line before the [Fact] attribute so this test is separated from the previous one. The test's assertions stay the same, so the check is simply that it still passes.